In the game-over sequence in Logic, the hero and the four glass tiles around it are lifted with two hashtables named only `hash` and `hash2`. From those names you cannot tell which one drives the hero and which drives the tiles. The hashtables should have names that say what each one moves, so the code is easier to read. The game should behave exactly as it does now.

Right now the game-over block sets Restart to true. It then builds one hashtable with a y of 0.1 and a time of 0.4 and passes it to iTween.MoveBy on createdHero. A second hashtable with the same two values goes to MoveBy on the four tiles createdLand[x, y], [x - 1, y], [x - 1, y + 1] and [x, y + 1]. It also sets upcandyGameOver, switches currentAnimation to HeroAnimation.GameOverFlat and plays the Boom sound. The comment explains that the values match so the hero and the glass travel together. The names hash2 and hash say nothing about this pairing, and the numbering is backwards from the order the blocks run in.

I'm only going to rename them, to heroMove and glassMove. Each lives inside its own braced scope, so renaming can't clash with anything outside the block. I'm not merging the two into one shared table. The hero's move is kept separate from the tiles', and sharing one table would tie them together in a way I don't want to change as part of a rename. No other file refers to these locals, so no other file needs changing. Because behaviour stays identical, a test would only need to confirm that the hero and all four tiles still rise by 0.1 over 0.4 seconds at game over.